The Z-report confirmation that warns about open receipts still goes through the application's own message box, yet it passes button options from the shared control library. It should use the shared library's message box, like the other prompts being moved over, so the dialogs look and behave the same.

When countBonuri is above zero, the code shows a Yes/No warning. It returns early if the answer is DialogResult.No. The call is written as plain Form_MessageBox.Show, but it passes ControlLibrary2015.Forms.Form_MessageBox.MessageBoxButtons.YesNo. Inside namespace BaseLine.Forms, the simple name Form_MessageBox binds to BaseLine.Forms.Form_MessageBox first. That is the local copy, and it is probably being phased out. Adding a using for ControlLibrary2015.Forms, as some other files do, would not change that binding, because a type in the enclosing namespace wins over types brought in by a using. So I fully qualify the call to ControlLibrary2015.Forms.Form_MessageBox, the same way the cash-difference prompt is handled.

The message text, caption, Warning icon and the No check stay as they are. Any remaining unqualified uses inside BaseLine.Forms still need a look. A test should pin down three cases: with open receipts present, answering No aborts without printing and answering Yes proceeds, and with zero open receipts no prompt appears.